The batch transcription window, the update window and the history window each build their light-blue flat buttons with their own nearly identical helper. Each helper repeats the same size, colours, border, cursor and bold Segoe UI font, and only the vertical position changes. Any tweak to the button look has to be made three times and can easily drift. I want all three windows to share one button-building routine, so the styling lives in one place. Every button should keep its current text, position, width, anchoring and appearance.

Right now BatchTranscriptionForm has a private MakeButton that places a 32-pixel-high flat button at y 406 with PrimaryLight background, PrimaryColor text, a hand cursor, bold 9pt Segoe UI and a light-blue border. UpdateForm has a three-argument copy fixed at y 412 that always anchors bottom-right. HistoryForm has its own copy at y 446. As far as I can tell from the bodies, the styling is the same in all three. The only real differences are the y coordinate and whether the anchor is passed in or fixed.

I'll make HistoryForm's helper internal static and add a y parameter that defaults to 446, so HistoryForm's own calls keep working unchanged. The other two forms will call HistoryForm.MakeButton and pass their y explicitly. BatchTranscriptionForm passes 406 with its existing anchors. UpdateForm passes 412 with AnchorStyles.Bottom | AnchorStyles.Right on every call, which matches its old fixed anchor. A separate shared UI helper class would be a cleaner home, but the HistoryForm method already has the right signature. Making it static only requires that it not touch instance state, and I should confirm that before relying on it.

Once the local copies are gone, PrimaryLight has no remaining use in BatchTranscriptionForm or UpdateForm, so I'll drop that field from both. PrimaryColor is still needed for the primary-button override, since the start and update buttons get white text on PrimaryColor after creation. HistoryForm must still define its own PrimaryLight as static for the static method to compile, and I need to check that. The layout should be pinned down by a check, or a visual comparison, that each form's buttons keep the same location, size, anchor, back and fore colours and border colour. That includes UpdateForm's manual button moving between 272 and 170 depending on IsMandatory.